In the comments-handling block, the local variable that holds the result of FetchComments is named `old`. That name says nothing about what the value means, even though it is passed straight into FetchAndCleanThreadedComments. Give it a descriptive name so readers can follow how note comments affect threaded-comment processing, with no change in behaviour.

When ConversionParameters.comments is set, the code declares a bool `old` as false. It assigns it from FetchComments inside a try block and then passes it as the third argument to FetchAndCleanThreadedComments. The name gives no hint that the flag probably reports whether the worksheet held legacy note comments, which threaded-comment handling then takes into account. I rename it to `thereAreNoteComments` at its declaration, its assignment and its one use. Behaviour stays the same: it still defaults to false, so if FetchComments throws, the threaded-comment call still receives false.

I am not changing FetchComments or the signature of FetchAndCleanThreadedComments. I am also not touching the unguarded `WorkbookPersonParts.First()`, whose exception the existing comment says is logged like the other per-page failures. I should check that no other use of `old` remains in this scope. No new test is needed, because this is only a rename and existing comment-conversion tests should still pass unchanged.